On high-DPI or scaled displays, the main window's width is wrong. Opening the all-faces cube view or closing it again uses fixed pixel widths that ignore the form's scaling. As a result, faces get cut off or neighbouring faces show through. The window width should track the scaled layout.

Today mniCubeView_Click sets Width to 832 to uncover the all-faces view, and mniViewClose_Click sets it back to 352. The new-game reset code also sets 352. Those numbers only hold at unscaled size. Once the form is auto-scaled, the controls move but the widths stay fixed, so the narrow view may clip btnRightCube3 or expose lblTopLeftLeft3, and the wide view may clip lblUnderRightBack3. Rather than multiply the constants by a scale factor I compute myself, I key the widths off controls that already scale: btnViewClose.Right for the wide edge and btnCubeView.Right for the narrow one, each plus 16 for the border. The reset code that uses 352 has to change the same way.

Tests should stop comparing Width to 832 or 352. Instead they should check layout: btnRightCube3 fits and lblTopLeftLeft3 sits beyond the client width when narrow, and lblUnderRightBack3 fits when wide. They should also check this at startup and again after each menu or button toggle, along with the Enabled states.